In PluginSync's download loop, each plugin's SHA-256 result goes into a temporary local `h` and is only copied into `hashes[name]` on the next line. This is one of several small one-use locals across the codebase. It adds noise without making the code clearer. The loop should read directly, with behaviour unchanged.

Right now the loop awaits Downloader.FetchAsync into a local `h`, then assigns `hashes[name] = h` on the following line. Nothing else reads `h`. The only thing between the two is the assignment itself, so awaiting straight into the dictionary entry is equivalent. It also keeps `hashes` next to the call that produces the value. I'm making the same kind of cleanup elsewhere: inlining `updated` in ProfileEditor and `title` in PathEditor, and renaming `ass` to `assembly` in Installer. Keeping this one consistent with those makes sense.

Ordering stays the same. `offset` is still captured from `before` before the call. `before` still grows by `p.Size`, or by the staged file's length when `p.Size` is missing, and only after the await completes. If FetchAsync throws, `hashes[name]` is not written in either form. I don't need a new test. Existing coverage of the cumulative progress offsets and the recorded hashes should still pass unchanged.